In UIInventoryGrid, SetLayout and isUnequip take single-letter parameters named i. In SetLayout that i is a BaseItem and in isUnequip it is an item id, so readers easily mistake one for a loop index. Give both descriptive names so the code is easier to follow, with no change in behavior.

SetLayout(BaseItem i) fills in the grid cell from i. It sets itemName.text from i.name and the icon atlas and sprite from i.iconAtlas and i.iconName. It sets ownAmount.text from the player's total for i.id and stores i in currentItem. isUnequip(int i) compares currentItem.id against i. Both names say nothing about what they hold, and one of them is an object while the other is an id. I'll rename the first to item and the second to id. That matches the fields they are compared with or read from.

This is a local rename only, so the method signatures keep the same types and callers that pass arguments by position need no change. Any caller using named arguments with i would break, so a quick search for those is worthwhile. The parameter id does not clash with currentItem.id, because that is a member access. There is no logic to test beyond checking that the file still compiles and the grid shows the same things as before.